In the skeleton's pose sampling, the names and the doc comment describe the cross-fade backwards. They call the clock's cross-fade clip the "outgoing" or "previous" clip and the main clip "incoming", and the summary says poses are cross-faded "against the previous clip". The code actually blends from the current clip's keys toward the cross-fade clip as the ramp advances. Anyone reading or extending the animation code gets the direction wrong. I want the wording and local names to match what the sampler does, with no change in behaviour.

In `Sample`, the bone's pose comes from `clock.Clip`'s channel at `clock.Time`, or the bind pose if the bone has no channel. If `clock.CrossFadeClip` is set, that pose is passed to `BonePose.Lerp` with the cross-fade clip's first keyframe for the bone (or bind again) as the second argument. The weight is `fade`, which grows with the clock's fade time, and a zero duration counts as fully faded. At full fade the result is the cross-fade clip's pose, so the blend moves toward that clip. Calling it `outgoing` and its pose `previous` says the opposite. The summary's "cross-faded against the previous clip" has the same error.

I'm only renaming, not changing behaviour. The main clip becomes `current`, the cross-fade clip `fadingTo`, its pose `target`, and the out-variable `fadeKeys` instead of the unclear `keep`. The summary will say the pose is cross-faded toward the clip the clock fades to. Another option is to flip the `Lerp` arguments so the code matches the old names. That would change every animated character, and the old names are the likely mistake, not the arithmetic. Whether `CrossFadeClip` really is meant as the destination still needs a check in `AnimationClock` and its callers. If it isn't, that's a separate fix. This is part of a wider naming cleanup along with similar renames elsewhere.

Nothing else depends on these locals. A test should pin the existing behaviour. With no cross-fade clip, a bone takes the current clip's key at the clock time, or its bind pose if it has no channel. At fade 0 the current pose stays. At full fade, or with a zero cross-fade duration, the bone takes the cross-fade clip's first key, or the bind pose when that clip lacks the bone.